Several local names in the main window and in the HEIC conversion helper make the code harder to read than it needs to be. The list behind the byte sums is called `kleiner`, although it also holds unchanged photos. The path of the state file is called `ziel`. One table loop uses the English `column`. The button row and the caught exception have names that do not say what they are. The converter returns a map called `tmp`, while the caller probably calls the same map `ersatz`. I want names that say what each thing holds, with no change in behaviour.

Every piece of this is a rename of locals. The method that sums bytes filters `ergebnisse` to the statuses "kleiner" and "unveraendert". It then sums `Vorher` and `Nachher` over a list named `kleiner`. That name suggests only the shrunk photos count. The comment just above says otherwise, and a reader who trusts the name will misread the totals. `gemessen` covers both statuses. The filter and the sums stay as they are.

The same problem appears in the other spots. The environment variable `IMAGESIZE_ZUSTAND` names a file that is rewritten every 500 ms, but its local is called `ziel`. "ziel" already means target folder or output file elsewhere, for example `zielordner`, and for the converted JPEG path inside `Kern`. I rename it `zustand`, in the declaration, the null check and the `File.WriteAllText` call inside the `Tick` lambda. The row holding the "Details …" and "Im Explorer zeigen" buttons becomes `knoepfe`, since it is a row of buttons built with `Knopf`. The caught exception when the calculation engine cannot start becomes `fehler`. The history table loop variable `column` becomes `spalte`, to match the German used everywhere else.

In `Kern.HeicUmwandeln` the returned dictionary is `tmp`. The calling code iterates `ersatz.Values` to delete the temporary folders, so that is probably the variable that receives this result. Calling it `ersatz` inside the helper too lets the two places use the same word for the map from original HEIC/HEIF path to replacement JPEG. Its contents do not change: entries are added only for files that convert successfully.

I am not changing any string. `Zahl("fehler")` is a status key, not the exception variable, so the new catch name `fehler` only needs to avoid another local or parameter named `fehler` in the enclosing method. C# rejects such a clash at compile time, so the build will tell me. I still need to check the same for `gemessen`, `knoepfe`, `spalte` and `zustand` against their methods and lambdas. `zustand` matters most, because the `Tick` lambda builds a JSON object. If it declares its own `zustand`, that local shadows the captured one without a compile error, so I must check before building. In the history table, the header text and binding path still come from the same loop value, so the columns bind to the same properties.

I am deliberately not reworking anything around these names. That includes the direct assignment of `DetailsSeite()`, which any later redraw undoes, and the silent catches. Mixing those changes into a rename would make it harder to review and to trust.

Nothing observable should change, so the tests to keep green are the existing behavioural ones. The state file named by `IMAGESIZE_ZUSTAND` is still written periodically. The byte totals still include only "kleiner" and "unveraendert" results, with "vorhanden" and "fehler" counted but adding no bytes. The history grid still shows the six columns Datum, Vorgabe, Fotos, Vorher, Nachher and Gespart, bound to the same properties. A HEIC input still yields a JPEG replacement that the caller can clean up afterwards. If those pass and the build is clean, the rename is done.